The sidebar toggle handler keeps the checkbox state in a local variable called "relock", which says nothing about what it holds. The public property that shows or hides the Bayesian controls is misspelled "BaysianEnabled". Both names mislead readers and make searching harder. They should describe their purpose accurately, and behaviour must not change.

In the toggle handler, the local "relock" holds the three-state IsChecked value of the sending CheckBox. Null sets ClassificationInfoState to Expanded, true sets it to Sidebar, and the comment says only false hides the sidebar. The name suggests some locking concept that has nothing to do with that logic, so I'm renaming it "toggleState" to match the comment. The null check and the read of .Value stay exactly the same. The property "BaysianEnabled" is a misspelling of Bayesian. It is assigned from LearningSettings.LearningEnabled in the load path, and that use moves to "BayesianEnabled" along with it.

Renaming a public property carries some risk: XAML bindings, other classes or reflection could refer to the old name. The project should be searched for "BaysianEnabled" before and after the rename. Since no other code file changes with this one, probably nothing else uses it, but XAML still needs a look. The property only has a setter, which rules out a binding reading it by name. Tests only need to confirm that the build succeeds and that the toggle and the Bayesian controls behave as before.